When a user is added through the users dialog, the outcome handed back is mislabelled. The stored procedure's outputs are read as a new user id and a subscription id, but they are really error indicators. Failures such as the add itself failing or the caller not being a supervisor can be misread. The dialog should get the real error results so it can react correctly.

Right now the call to dd.addUserSupervised passes three ref outputs after the auth one, named otherResult, newUserIdResult and subscriptionIdResult. Since ref arguments bind by position, these names don't match what the procedure returns. Going by the new names, the first output after auth is the new user's id, the second is an add-user error, and the third is a not-supervisor error. So the code unwraps the two error flags as if they were newUserId and subscriptionId and returns them in a Tuple<int, int>. Any caller that uses the tuple is probably treating error codes as ids.

I'll rename the three outputs to idNewUserResult, errorAddUserResult and errorNotSupervisorResult, keeping their order. I'll return (errorAddUser, errorNotSupervisor) after Misc.failIfNoAuth. Because the tuple type stays Tuple<int, int>, callers still compile but now get error codes. Each consumer needs a look so it reads the items as errors, not ids. The id output is no longer unwrapped, so a null there won't throw. Calling .Value on the two error outputs still throws if either is null. A test should check that an add which fails, or a call from a non-supervisor, shows up in the matching tuple item.